The converter code names the output variable `outDirName` and comments it as joining an output folder path. In fact the value is a file name built from a settings template, and it goes into "output_name". The header banner also misspells ConverterBase. The code should read accurately so maintainers aren't misled.

In this converter, the code reads the "ColorIdOutputName" setting, replaces "(BaseName)" with the file's base name, and stores the result under "output_name" in the image-info JObject. The comment calls this joining an output folder path, and the local is named `outDirName`, but nothing about it is a directory. That mismatch is what confuses readers. The class banner also says "COnverterBase". I'll rename the local to `outputName` and reword the comment to say it builds the output file name. I'll fix the banner typo too. The behavior stays the same: the same setting, the same replacement, and the same JSON key.

The same pattern appears in the sibling converters, including the Dimmer one that reads "DimmerOutputName", and in the user-control base banner. I'll apply the identical cleanup there so the files stay consistent. One thing I'm deliberately not touching: the null-conditional `?.ToString()` followed by `Replace` would still throw if the setting is missing. That's outside this cleanup. Any existing test should see identical "output_name" values.